The OpvragenVerifieren SOAP call fails when the application runs on Mono, because the service contract only declares a Task-returning asynchronous operation, and Mono's WCF does not support those. Callers still want to await the verification call. It should work on Mono without blocking the calling thread, matching the persoonsgegevens client.

Today the OpvragenVerifierenSoap contract declares OpvragenVerifierenAsync, which returns Task<OpvragenVerifierenAntwoordBericht>. Callers probably use a svcutil-style generated client that exposes that method. Mono's WCF stack runs only synchronous operations, so that contract shape cannot be invoked there. I could bring back the Begin/End APM pattern, but that is more code and still relies on async plumbing Mono may handle badly. The smaller fix is to make the contract operation synchronous, OpvragenVerifieren, and keep the existing OperationContract, XmlSerializerFormat, ServiceKnownType(AntwoordType) and return MessageParameter attributes. Then a small ClientBase<OpvragenVerifierenSoap> subclass can keep an awaitable OpvragenVerifierenAsync that wraps Channel.OpvragenVerifieren in Task.Run.

I am doing the same for OpvragenPersoonsgegevens so both clients behave alike. If another generated OpvragenVerifierenSoapClient class exists, it has to go to avoid a name clash. Call sites that build the client from a binding and endpoint address still need a look to make sure they use the new constructor. Faults thrown by the synchronous call should come back through the awaited task. A test should confirm that a round trip through the client deserializes the answer message and that a SOAP fault surfaces as an exception when awaited.